The console UI tests are unreliable under Mono. Each test's console gets its own UI thread, and two problems follow. A message loop on a later thread does not always end when its window closes, so disposal can hang waiting for it. When two UI threads are alive at once, Mono's drawing can crash. The consoles in a test run should open and close dependably one after another, without hangs or crashes, so the suite can be trusted on Mono.

Today ConsoleDriver starts a fresh STA background thread per instance. That thread creates a ConsoleWindow and runs Application.Run(window). On Dispose it posts window.Close() and then joins the thread for up to 10 seconds. Under Mono the message loop on a later thread sometimes keeps running after its window closes, so the join only ends because of its timeout. That leaves that thread alive while the next test starts its own UI thread. Two UI threads at once is what can crash Mono's drawing.

I'll keep one UI thread for the whole run. It is a static STA background thread that creates a plain Control, signals that the handle exists, and then calls Application.Run() with no form, so the loop never depends on a window closing. The constructor marshals onto that thread with Invoke, builds the window and calls Show instead of Run. Dispose closes the window through the synchronous Ui helper rather than Post, so the close has finished before Dispose returns, and there is no longer a thread to join. The existing 30-second wait for Shown stays. I need to check that Ui and Post already invoke through the ui field, since its type changes from Thread to Control. A useful test opens and disposes several consoles in sequence and expects each to open and close without timing out.